The mobile manager no longer compiles against the renamed shared HTTP and enum API: it still uses the old retry-policy argument name, the old iOS member of MobileOs, and an unneeded import. Bring it in line so the project builds again without changing behaviour.

Today the token registration maps HDevicePlatform.iOS to MobileOs.iOS, and the installation call passes RetryPolicyTypes.NoRetry to HttpService.RequestAsync under the named argument retryPolicyType. The file also imports Galralio.Core.Managers.Base. The shared signatures have moved on. Other managers now pass retryPolicy instead of policyType and needUserNotify instead of required, and drop the same import, so this file's named argument and enum member no longer resolve. I will use MobileOs.Ios and the retryPolicy name, and remove the import. Keeping alias overloads or an obsolete enum member would hide the rename and leave two spellings in use, so I am updating the call sites instead.

The call CheckResponse(response, false) is positional, so the parameter rename does not affect it. One thing still needs a look: if MobileOs is serialized by member name rather than by value, renaming iOS to Ios could change what goes over the wire. A test should confirm that an iOS platform still registers as the iOS value the server expects, and that the installation request still runs with NoRetry. Beyond that, a clean build is the main check.